The setup window's code-behind is hard to read because many type names are written out in full, such as System.Threading.Tasks.Task, System.Windows.RoutedEventArgs and System.Windows.Media.Animation.EasingMode. Most of these namespaces are already in scope, since nearby code uses short names like TranslateTransform, DoubleAnimation and Path. The file is inconsistent and noisy as a result. I want the redundant qualification and casts cleaned up so the file uses one readable style. Nothing the installer shows or does should change, and it must still build without ambiguous type names.

Names in this code-behind are qualified unevenly. The same file refers to TranslateTransform, QuinticEase, DoubleAnimation, RepeatBehavior, Visibility, Border, ScaleTransform, FileInfo and Path by short name. Elsewhere it spells out System.Windows.Media.TranslateTransform.XProperty, System.Windows.Media.Animation.EasingMode, System.Windows.Media.Brush, System.Windows.Media.Color, System.Windows.Application, System.IO.File, System.TimeSpan and System.Threading.Tasks.Task. Because the short forms already compile, System.Windows, System.Windows.Media, System.Windows.Media.Animation and System.IO must already be imported. The long forms add nothing except noise.

I plan to drop the prefixes everywhere a short name resolves to the same type. That covers every EasingMode assignment on the QuinticEase, CubicEase, QuadraticEase and SineEase instances, RoutedEventArgs on all the click handlers, Task on ShowLatestVersionAsync, RunInstall and the Task.Delay calls, and File.Exists, File.Create and File.Move in the video caching code. It also covers Brush in the latest.json failure path, and Color, Application and RadialGradientBrush in TintGlows. There is also one redundant cast: Bar.Template is already typed as a ControlTemplate, so wrapping it in "as ControlTemplate" before calling FindName does nothing. I will call Bar.Template?.FindName directly and keep the null-conditional, so a missing template still leads to the existing early return when sweep comes back null.

Some qualifications need to stay. System.Windows.Shapes.Rectangle stays qualified because that namespace is clearly not imported. Importing it would make Path ambiguous with System.IO.Path, which the file uses unqualified. System.Windows.Navigation.RequestNavigateEventArgs and System.Windows.Controls.Primitives.RangeBase.ValueProperty are part of this tidy-up only if their namespaces are confirmed in scope. I will leave them as they are rather than add imports for a single use.

The main risk is ambiguity. Task is probably in scope through implicit global usings, but that needs a look at the project settings before I rely on it. If the project also enables Windows Forms, Color could clash with System.Drawing.Color and Application with System.Windows.Forms.Application, so I need to check whether those namespaces are visible here. WindowState = WindowState.Minimized inside a Window is fine. C# resolves a member whose name matches its own type to the enum type when it is accessed statically, so the enum value is used and not the property. Beyond these name checks, nothing else in the project has to change. Every reference still resolves to the same types, members and values.

Behaviour must stay identical. The same easing modes, durations, delays, colour alphas (0x88 for the logo glow, 0xff for the blobs, 0 at the edge) and file-caching steps remain. The .part-then-move write and the size check against res.Length are untouched. I will not touch any logic, comments or the _busy guard while doing this, so that the tidy-up stays reviewable on its own.

The clean build is the real check, especially that no new ambiguity warnings or errors appear. After that, a quick manual run should confirm three things. The progress bar sweep still finds its "Sweep" element and animates. The glows still pick up the accent colour. Pages still fade and slide in. These are the places where a wrong type resolution would show up at runtime rather than at compile time.